The evaluation charts on frmAuswertung, both the fuel-consumption bars and the price-per-litre plot, compute drawing coordinates from fractions of the frame such as 45 %, 90 % or 1 % of its height or width. Those fractions are written as Double values, so the results passed to the Graphics drawing calls are Double and must be narrowed implicitly. The compiler reports these as implicit conversions, and under stricter conversion checking they stop the build. The drawing arguments should already have the type the drawing methods expect, and the charts must look exactly as they do now.

Right now the chart routine works out every axis line, tick mark, bar rectangle, point ellipse, connecting segment and average box from Rahmen.Top, Rahmen.Left, Rahmen.Height and Rahmen.Width, multiplied by literals like 0.45, 0.9, 0.15, 0.6, 0.01, 0.05, 0.62 and 0.43. The offsets taken from MeasureString are scaled the same way with 0.75, 1.5 and 0.3. In VB an undecorated literal such as 0.45 is a Double, so each product becomes a Double. It is then handed to DrawLine, FillRectangle, DrawRectangle, FillEllipse or DrawEllipse. None of these has a Double overload, so every such argument is an implicit narrowing conversion. That is what the compiler flags.

I could wrap every argument in CSng, or pull the fractions out into named Single constants. Both add noise to calls that are already long and spread over several lines. The smallest change that keeps the arithmetic readable is to give each literal the F suffix. Integer times Single gives Single, and MeasureString(...).Height is already Single, so the whole expression stays Single. Only the literals change; the fractions themselves keep their values. The baseline stays at 45 % and 90 %, the ticks stay 1 % wide, and the average box stays at 62 % from the left.

Two places need care. The first is the bar and point expressions that also involve SaeulenHoehe, Faktor_Achse, SaeulenRahmenHoehe, Kosten_l and the Kosten/Liter/StdWaehrung.Faktor quotient. The suffix only fixes the frame term. If any of those variables is a Double, or the currency factor or the MonatVerbr fields are Double or Decimal, the argument is still narrowed. I still need to check their declarations, since some are probably Single already but I should not assume it. The second is the branches that draw the tick marks. There only the tick length inside DrawLine is in scope. The PosY assignments keep their Double arithmetic and narrow when they are stored into the Single PosY. The DrawString positions at 0.62 and the numeric tick labels like i * 2.5 also still carry Double values. These fall outside what I am touching in the drawing calls here and are worth a separate look if stricter settings are the goal.

Rounding is not a real concern. Going from Double to Single at these magnitudes changes positions by far less than a pixel, and the values were already being narrowed before reaching GDI+. Overload resolution could in principle shift. A Double argument with both Integer and Single overloads available gives the compiler a choice between narrowing candidates, while a Single argument matches the Single overload directly. So the calls should now bind unambiguously to the floating-point versions.

The same frmAuswertung drawing pattern appears in the other chart-drawing parts of the partial class: the axis lines with RabstandLinks, sp_X and StartPositionX, the tick marks, and the printed variant using meinPrint. Those need the same literal fixes at the same time. Otherwise the warnings simply move to another file, and the on-screen and printed charts would be typed differently for no reason.

For verification, the project should build with implicit-conversion warnings treated as errors, at least for these drawing calls. A rendering check should draw the chart into a fixed-size bitmap, once with sample MonatVerbr data and once with MonatVerbr set to Nothing, which gives only the titles and empty axes. It should then compare the result pixel by pixel against the current output. That pins down that axes, ticks, bars, points, the dashed average line and the white label boxes land exactly where they do today.